The action-manager helpers for version migrations are full of casts that do nothing. Results of the typed lookup by code are wrapped in an `as ICsVersionMigration` conversion, and a code constant is cast to string before it is compared. The same pattern appears in the sibling managers for device platforms, concepts and concept aspect types. These casts hide the real types, produce compiler and analyser noise, and make readers wonder whether a lookup can quietly come back null because of a type mismatch. Please remove them so the code relies on the typed results, with no change in behaviour.

In both overloads of the version-migration populate path, the code looks up the record by code in two places. The first is when `IsNew` is null, where the lookup result also decides whether to add or update. The second is when `IsNew` is false and nothing has been loaded yet. Each call awaits `CastCsActionManagerT.GetModelTByCodeAsync(csContext, Code, false)` and then applies `as ICsVersionMigration`. The import and export paths carry a self-reference rule for concept rows, and both test `localCode.Value.Equals((string)CsCodes.CsConcept)`.

The lookup goes through the typed manager, so its result is probably already the migration model type. If so, the `as` conversion adds nothing but suggests a failure mode: an `as` to an unrelated type yields null, and in the `IsNew == null` branch a null result means the record is added instead of updated. I would rather the compiler enforce the type. With the conversion gone, an assignment from an incompatible type fails to build instead of silently becoming null. For the string comparison, the second half of the same condition already passes `CsCodes.CsConcept` straight to `Name.Equals`, which suggests the constant is a string and the cast is a no-op.

I could keep the conversion and add a null check, or use an explicit cast instead of `as`. Both keep the noise and leave the type relationship looking doubtful. Dropping the conversion is the smallest change, and it lets the typed API say what it returns. The other managers follow the same pattern. The device-platform code casts to `ICsDevicePlatform` and `ICsContext`, the concept code casts `(ICsActionManagerT<CsConcept>)`, and the aspect-type code casts to `CsConceptAspectType` and `(string)`. So this is a sweep across all the managers, not a single edit.

The edge case to watch is overload resolution on `Equals`. If `CsCodes.CsConcept` were anything other than a string, such as a type with an implicit conversion, removing the cast could switch from `string.Equals(string)` to `Equals(object)` and make the self-reference rule quietly stop matching. I still need to confirm the declared type of that constant. The not-found rule, null or an empty `Id`, must keep treating a record with `Guid.Empty` as new. Nothing in that expression changes, so it should behave as before.

Tests should cover the following. Populate with `IsNew` unspecified goes down the add path when no record matches the code, and also when the match has `Guid.Empty` as its Id. It goes down the update path when a persisted record exists, and the loaded instance is the one that gets updated. With `IsNew` false and no model passed in, the record is fetched by code. On import and export, a row whose code equals the concept code, handled by a manager whose default instance type is named after it, still takes its own Id as the concept Id without a concept lookup.